The medal calculation in the achievement panel quietly turns a zero skull step into the first medal. That hides a badly sized skull table instead of surfacing it. The medal function should state plainly that it needs a positive step, and the zero-step case should be handled before it is called.

Right now RefreshMedal guards the division with a ternary. When numMedalChange is 0 the level becomes 0, then 1 after the increment, so the panel shows the first medal. numMedalChange comes from totalSkull / (numMedal - 1), and that integer division gives 0 whenever the total skulls are below numMedal - 1. The guard therefore covers up a case where medal steps have no meaning at all. I want to drop the fallback and write the requirement into the comment, keeping the worked example (a step of 20 and 45 skulls give 45 / 20 + 1 = 3). The clamp to 1..6 stays as it is.

Once the guard is gone, dividing by a zero step throws. The caller shown here still computes numMedalChange and calls RefreshMedal straight away. That path, and any other callers, still need a look so a zero step is caught or prevented before the call, probably alongside this change. The comment next to that computation should keep noting when the step becomes 0. A test should check the 45-skull example gives medal 3, check the clamp at 6, and check that a table with fewer skulls than numMedal - 1 is handled before reaching RefreshMedal rather than throwing.